The Android host tests drive the Xamarin.Forms app straight from the xUnit test thread. That thread creates the activity, runs OnCreate and OnResume, taps, long-presses, types, presses back, fires gesture recognizers and executes view-model commands. Real Android does all of this on its UI thread. Running it elsewhere lets the tests accept code that would break on a device, and lets UI code that checks which thread it is on act differently under test. I want every user-like action in the host and in the test helpers to happen on the app's main thread, the way Android would do it.

Right now TapTile builds a cell from the CollectionView's ItemTemplate, sets its BindingContext and Parent, and runs the tap command, all on the calling test thread. TapLast gets the current page through PageUtilities.GetCurrentPage, walks the views to find the last one whose tap recognizer wraps an image with the given file, and calls SendTapped on it, also on the test thread. The host's StartApp, Tap, Hold, Type and Back do the same kind of work directly. Since Xamarin.Forms and Android expect UI work on the looper thread, the test setup is looser than a device. I can't say which failures it hides, but it is the wrong base for tests that claim to behave like Android.

I plan to send each action through MainThread.Run, taking MainThread from the Xamarin.Forms.Platform.Android namespace. I have to check its overloads. These call sites need one that takes an Action, as in TapTile. They also need one that returns a value: TapLast hands back the view it tapped, the scanner test needs the bool from RaiseScanResult, and Back probably returns its result the same way. In TapLast, the page lookup, the view walk and SendTapped all belong inside the one call. After that, the method only reads the view's type and BindingContext and the recognizer's Command and CommandParameter to build its string, and then calls s.Show().

I leave Show, Settle and the WaitFor style polling on the test thread. They wait for the UI to go quiet, and running them on the main thread could deadlock while they wait for work queued there. Before relying on this, I need to confirm that MainThread.Run blocks until the work is done and passes exceptions back to the caller. If it doesn't, a failed First() or Last() inside it would no longer fail the test. A good test runs StartApp and a TapTile, then asserts that the navigated screen still shows up, which proves that work done on the marshalled thread can be seen from the test thread.